A credits trigger with only one possible screen position locks the game up once it reaches its second name, so only the first credit ever shows. Such a trigger should show every name in that single position, one after another, like a trigger with several positions does.

In TriggerCredits, each credit picks a position by looping while pos equals prev, drawing again from posiblePositions with Random.Range. The aim is that two credits in a row never land in the same corner. With only one entry in posiblePositions, every draw returns the same value the previous credit used, so from the second credit onward the loop can never end and the frame hangs. I keep the redraw loop but make it run only on the first credit or when there is more than one position. For the first credit, pos probably still starts equal to prev, so it needs at least one draw either way. Dropping the "differs from the previous" rule altogether would change how triggers with several positions behave. With one position, later credits simply reuse it. An empty posiblePositions list still needs a look.

The test gives a trigger two names and a single corner, fires OnTriggerEnter, and steps frames on a worker task with a timeout. That way a regression fails the test instead of hanging the run. It then checks that the second name, "Artist", reaches the event message texts.